The class-reference singletons on our VCL metaclasses have unclear names, such as aud on TCustomFrame.TCustomFrameClass, aue on TFrame.TFrameClass and aro on EResNotFound.EResNotFoundClass. Each class uses a different one. Anyone who needs a class reference, for example to test a frame's type or to raise an EResNotFound, has to look up which name belongs to which class, and code that uses them is hard to read or review. I want every metaclass to expose its singleton under one predictable public name, Instance. Behaviour must stay the same: each class still gets its own instance and the same parent chain.

Today each nested metaclass declares a public static field with an opaque name and fills it in its static constructor. TCustomFrameClass sets aud and points FClassParent at TScrollingWinControlClass.aqn, and TFrameClass uses aue. The TCustomFrame constructor compares ClassType() against TFrame.TFrameClass.aue and passes the same field to Classes.InitInheritedComponent. When that returns false it throws EResNotFound through EResNotFoundClass.aro. The behaviour is correct, but nothing ties a name to its class, so every call site is a lookup.

I am giving every metaclass the same field name, Instance. Because TFrameClass derives from TCustomFrameClass, which derives from TScrollingWinControlClass, each level declares its own Instance with the new modifier. That hides the inherited field on purpose, avoids the hiding warning, and keeps the field typed to its own class. I prefer this to a virtual or generic accessor on a shared base. A plain static field keeps the static-constructor setup and the FClassParent wiring exactly as they are, and it changes nothing at runtime.

The risk in a shared name is silent fallback. If some metaclass has no Instance of its own, X.XClass.Instance still compiles and returns the parent's singleton. Type checks and InitInheritedComponent would then quietly use the wrong class, so I need to confirm that every metaclass in the hierarchy declares its own field. Every reference across the project has to move together: forms, frames, data modules, component naming errors, the hint window class, and Application's CreateForm path. A test should check that each Instance is non-null and of its exact declared type, and that FClassParent on TFrameClass points to TCustomFrameClass.Instance. It should also check that creating a frame subclass with no stored layout still raises EResNotFound.